The quest view's UpdateView uses a local named questById for the quest it looks up. That name describes how the quest was fetched, not what it holds. Related code in the quest system uses the same style, and leftover names like @string and array hide what they contain. Rename these locals so the view reads clearly and matches the surrounding code. Behaviour must stay exactly the same.

UpdateView fetches the quest with SimpleQuestSystem.Instance.GetQuestById(questId) and stores it in questById. It reads itemNAme.name, xpReward, coinsReward and killCount from it. It compares the item count against killCount and either shows the claim button or shows the "count/killCount" counter. I am renaming only questById to quest, at each place it is used. The comparison, the activeSelf check that reports completion once, and the label text all stay as they are. The field itemNAme keeps its odd spelling. Renaming a serialized or shared field is a larger change that would need checking across the project, so I leave it for now.

The same cleanup is happening in the quest system: questById becomes quest in RegisterItem and ClaimQuest, @string and array become ids and parts, and RegisterItem's parameter becomes itemName so it no longer reads like the field name. Callers pass that parameter by position, probably, so they are unaffected, but named-argument uses are worth a quick search. Since nothing changes behaviour, the checks are that it compiles and that the existing quest flows behave the same: the counter text, the claim button appearing at the kill threshold, and extra kills carrying over after a claim.